The RequestGraph event on _DLandezaEvents takes its dispatch ID from a bare hex literal. That literal agrees with FensaraIPivotEvent.eventidRequestGraph only because a comment says it must. If the two drift apart, the handler silently stops being called. The link should be in the code, not only in the comment.

Today RequestGraph carries DispId(0x65), and its doc comment says this is 101, the same value as FensaraIPivotEvent.eventidRequestGraph. The component fires the event by that number. Nothing checks the match, so a typo or a renumbered enum member would leave the handler unreachable at run time with no compile error. I want the attribute to name the enum member directly, cast to int. An enum member cast to int is a constant expression, so it is a valid attribute argument. I will shorten the comment so it no longer restates the hex form.

The resulting DispId stays 101, so the interop contract does not change, and PreserveSig and the other MethodImpl flags stay the same. This fits the nearby cleanups that swap the raw 4160 TypeLibType values for named flags and read the event GUID from typeof(_DLandezaEvents). A test should read the DispIdAttribute on RequestGraph by reflection and assert it equals both 101 and (int)FensaraIPivotEvent.eventidRequestGraph. Ideally a second test checks that an advised sink still receives the event.